The translation code qualifies its own members with the enclosing type name: TagTranslation.SupportedLanguage appears inside TagTranslation, and Translate.TagStartChar and the player-prefs key name appear inside Translate. This makes the code noisy and harder to read. It should use the plain names where they are already in scope, with no change in behaviour.

Inside TagTranslation, the static GetSystemLanguage property spells out TagTranslation.SupportedLanguage in its return type and in each arm of the switch on Application.systemLanguage. Inside Translate, GetSupportedLanguagePref uses Translate.NameOfActiveLanguagePlayerPrefsKey, and the tag code uses Translate.TagStartChar in a warning message and in a first-character check. Since these are members of the same class, the prefix adds nothing. I drop it so the lookups bind to the same members. The English default for unlisted system languages stays as it is.

References from outside a class still need the type name. Translate keeps TagTranslation.SupportedLanguage and TagTranslation.GetSystemLanguage for that reason. Before removing a prefix, I should check that no local or parameter named SupportedLanguage, TagStartChar or the prefs key would shadow the member. This is only a cleanup, so no new test is needed. The existing checks that the system language resolves to English or Spanish and that a saved pref wins should still pass.